During a firmware update, the uploader sends commands to the band's DFU control point and then waits for the band to answer. If the band stops answering (it hangs, drops out of DFU mode, or never confirms a step), nothing happens: the update stalls forever, no error reaches the update listener and the BLE link stays open. Users see a frozen progress screen and cannot retry cleanly. The update should fail in a bounded time when an expected reply does not come, reporting the error that fits the stage it stalled in and dropping the connection.

Today the uploader is purely reactive. After a step it writes to the control point: the start request, the init packet followed by END_INIT_PACKET, the end of the data packets, or VALIDATE_FIRMWARE_REQUEST. It then relies on the receive handler for the control point characteristic (00001531-1212-EFDE-1523-785FEABCD123) to drive the next step or report an error reply. Nothing watches for silence, so if the notification never arrives the flow just stops. The listener never hears about it and the connection is never released.

I want a watchdog armed after each request that expects an answer. The simplest one that fits the current shape is a counter, `replies`, incremented whenever a notification arrives on the control point. An async helper snapshots the counter, waits REPLY_TIMEOUT (10000 ms) and checks whether it moved. If it did not and the connection is still up, the helper calls `updateListener.OnError` with an error for the stage, removes this object as receive listener and disconnects. That is probably what the error-reply path already does, but I still need to check. I considered a CancellationTokenSource per request, which would need cancelling in every branch of the receive handler. The counter needs nothing there beyond one increment, and a stale watcher simply finds the count changed and does nothing. Each call site passes the error that matches its stage: ErrorWhileInitializing for the start and init steps, ErrorWhileTransferring after the packets, ErrorWhileValidating after validate. The start step is sent from the other class in this file through its `fwUploader` reference, so it arms the watcher there, before its own 4500 ms delay.

Edge cases: any control-point notification counts as a reply, even one that is not strictly the answer to the latest request. That is acceptable because a band that is talking is not hung. The `connection.IsConnected` check keeps a watcher from firing after a normal finish or an error that already disconnected. The helper is `async void`, which matches the existing async void steps here, so an exception inside it would not be observed by a caller. The counter is not synchronised. An increment lost to a race would at worst let a timeout fire, so this probably needs a look if notifications arrive on another thread.

A test should use a fake connection that never notifies. It should check that OnError gets the stage-specific error after the timeout and that Disconnect is called. A reply inside the window should produce no error, and a connection already closed when the timer expires should produce neither OnError nor a second disconnect.